The base processor's SetProcessData(shippingOrderId, lineId) always starts a standalone step. It rereads the order, updates it, ends the process and commits. Callers that run several lines or steps under one order, such as the new allocation-cancel and review-cancel flows, need finer control. They need to pass in an order they already hold, skip the order update, defer the end of the process and the commit, and read back the rule data and the full detail list.

Today SetProcessData(shippingOrderId, lineId) just calls SetOrderData(shippingOrderId) and SetDetailData. Whatever SetOrderData does by default for update, commit and reading the order is fixed, and IsEndProcess is never touched there. The allocation processor is gaining CancelAllocate and ReviewCancelAllocate, which branch on IsEndProcess, _isUpdateOrder and _isAutoCommit. So the id-based entry point has to let a caller set these. I'll add optional parameters: isEndProcess, isUpdateOrder, an already-loaded shipping_order, and isAutoCommit. I'll set IsEndProcess first and forward the rest to the SetOrderData overload that probably already takes order, isUpdateOrder and isAutoCommit. I still need to check that overload's parameter order and that a null order means "read from the database". All the defaults are true or null, which should keep existing two-argument calls behaving as before, but I still need to confirm that the old single-argument SetOrderData used those same defaults.

Subclasses also need read access to state that is write-only today. I'll add a get to AllDetails, and a protected CacheRuleInfo getter over the private _cacheRuleInfo that SetRuleData fills. CacheInvList needs a private _cacheInvList backing field. A test should check two things. First, that SetProcessData with isUpdateOrder false and isAutoCommit false leaves the order untouched and uncommitted. Second, that a passed-in order is used without being reread.